The window manager only knows the older NGUI windows. Windows that now live in the XUi system cannot be opened, closed or queried through it. "Close all open windows" also misses them. Game code and the test host should be able to drive both UI systems by window name through one manager, so XUi windows behave like any other window.

Right now GUIWindowManager resolves every name with getWindow and toggles the Transform's gameObject. IsWindowOpen reports activeSelf. CloseAllOpenWindows walks only the names of EnumNGUIWindow. A window group registered with XUi has no Transform that getWindow would find, so Open and Close do nothing for it, IsWindowOpen returns false, and escape-style "close everything" leaves it showing. Since GameManager now adds an XUi component next to the window manager, I route through XUi.Instance first. Open and Close ask XUi to handle the name and return early if it reports that it did. Otherwise they fall back to the NGUI path. IsWindowOpen prefers WindowGroups and reads isShowing. I could add XUi names to the enum, but XUi groups are data-driven, so taking the keys from WindowGroups at runtime is better.

Every XUi call is guarded with a null check on Instance, so scenes without XUi keep the old behaviour. If a name exists in both systems, XUi wins. That is probably acceptable, but I want to look at which windows might share names. CloseAllOpenWindows copies the names into a List before adding XUi keys, so a name in both sets gets visited twice. The second visit should just see it closed. Tests should check that opening an XUi group makes IsWindowOpen true, that Close clears it, and that CloseAllOpenWindows reports closing it.